The local report screens have no way to fetch four of their reports: the list of bills (settled or not, filtered by date range, session, checkout state, table and operator), the derate report, the discount report, and the list of gifted (free) dishes. The other local reports, such as the business report, already load through the report data layer, but these four have nothing to read from, so they cannot be shown. Each one should load over a date range with optional filters, and should honour a caller-supplied command timeout as the existing reports do.

The adapters in this namespace all follow one pattern. Each derives from TableAdapterBase and has a parameterless constructor plus one that sets CommandTimeout. Each exposes a GetData method that calls the generic GetData<T> with a select statement and positional parameters @p0, @p1 and so on. The business report adapter, for example, selects everything from dbo.ufnBusinessReport with six arguments. The bills, derate, discount and gifted-dish reports have no adapter at all, so the screens that need them have nothing to call.

I'll add one adapter per report in exactly that shape. A different base class or a hand-built command would be possible, but I don't see a reason for either. Keeping the shape means the timeout handling, parameter binding and table filling all stay in TableAdapterBase, and callers use these adapters the same way as the existing ones. Three of the reports already have database table-valued functions: GetBills, ufnDerateReport and ufnDiscountReport. For those, GetData just passes its arguments to the function in the function's own order. This includes the bool isCheckOut for GetBills. The derate report takes five arguments and has no operator filter, while the discount report takes six.

The gifted-dish report reads from the view V_GratisOrderFoods, so the filtering goes into the where clause. BusinessDate uses between, which includes both ends of the range. The string filters use like, so a caller can pass a wildcard to mean "any". Several of those columns can probably be null, and a null never matches like, so I wrap BusinessHourNo, No (the bill number), ApproverNo and OperatorNo in coalesce(..., ''). That way a wildcard still returns those rows. I leave FoodNo unwrapped because a gifted dish should always have a food number, though that assumption still needs a check against the view. I also still need to confirm how TableAdapterBase binds a null string argument. Callers should probably pass a wildcard rather than null.

Some things outside this file have to line up. DS4LocalReport needs GetBillsDataTable, ufnDerateReportDataTable, ufnDiscountReportDataTable and V_GratisOrderFoodsDataTable, with columns that match what the functions and the view return. The database functions and the view must exist with the argument order I'm assuming. Then the report forms have to be wired to these adapters and pass the right filters.

A test should confirm several things. Each adapter's arguments land in the right function parameter; a swapped approverId and businessHourNo, for instance, would quietly return wrong rows. For the gifted-dish query, rows on the begin date and on the end date are both included. A "%" filter still returns rows whose business hour, bill number, approver or operator is null. A concrete value matches only its own rows. The timeout constructor's value should also reach the executed command.